The persister methods for the project invoice journal entity keep a local boolean that records whether entering the publisher scope succeeded, and the finally block uses it to decide whether to leave that scope. Its current name says nothing about that job, so anyone reading the enter and leave pairing has to work out what it guards. Other persisters and entity methods use different names for the same flag. I want one clear, descriptive name used the same way everywhere, with no change in behaviour, so the scope-pairing logic reads the same in every method.

In each of the four methods here (mapDataSourceToMatchingRecord, validateConfigurationKeys, hasDataSourceRecordChanged and initializeDataSources), the code declares a local bool optimMaster set to false. Inside the try it writes the method-enter trace and then assigns the result of ManagedSessionState.EnterPublisherScope to that local. The finally block writes the method-exit trace and calls LeavePublisherScope only when the local is true. The surrounding comments already explain that this keeps enter and leave paired even when the body throws. The variable's name is what lets the pattern down.

The trouble is readability and consistency, not behaviour. "optimMaster" gives no hint that it means "the publisher scope was entered". It is unclear what the name was meant to suggest, and it invites a reader to look for some optimisation it controls. The same flag is named _scopeEntered, scope and flag in other persisters and entity methods. Someone moving between these files has to relearn the same idiom each time. I will name it publisherScopeEntered everywhere, because that name states exactly what the guard in the finally block checks.

I am choosing a plain rename over the other option the code invites, which is to pull the enter, leave and trace calls into a shared helper or a disposable wrapper. That would remove the repetition, but it would also change the structure, and possibly the order, of the trace and scope calls. It would also touch the try and finally shape the comments describe. A rename keeps every call, argument string, publisher name and the value 90 exactly as they are. Only the identifier changes.

The edge cases are about keeping the semantics intact. The initial value must stay false. If the enter trace or EnterPublisherScope itself throws before the assignment completes, the finally block must not leave a scope that was never opened. The new name must not clash with anything in scope. In hasDataSourceRecordChanged it sits next to xppReturnCache and the parameters _dataSourceId, _originalRecord and _updatedRecord. None of these collide, and it does not clash with _entityCtx in the other two methods either. Every occurrence in a method has to change together: the declaration, the assignment and the if guard. A missed reference would fail to compile rather than misbehave silently. The existing comments speak of "the scope" and "the enter call" rather than the old identifier, so they stay accurate.

The same rename belongs in the other persisters and entity methods that follow this pattern, such as the purchase requisition persister, the subledger distribution persister and the __doInsert and __doUpdate methods of the project accounting distribution entity. Further files probably use the idiom as well and need a look, so the name ends up the same throughout.

Because this is a rename, the main check is that everything builds and that existing tests around these persisters still pass. Any test should pin down the contract the flag enforces. When EnterPublisherScope returns false, LeavePublisherScope is not called. When it returns true, the leave happens exactly once, even if the method body throws, for example when validateConfigurationKeys reports a disabled configuration key. The method-exit trace must still be written in both cases.